The textual dump of the scene state that tests and diagnostics read reports the background music, the panels and every Text element. It says nothing about the device-side effects the menu and reward features now produce. Those effects are listener volume, banners and interstitials and rewarded videos shown, vibrations, scheduled local reminders and leaderboard reports. It also omits sound effects other than the music, slider positions, and text colours. Failures in those features therefore leave no trace in the dump. The dump should report all of them so a failing run can be diagnosed from its output.

Right now the dump builder writes a "music" line when the BGM object's AudioSource has a clip. It then lists panels (Images with children) and each Text's path and content, with newlines escaped. The new menu work covers the reward slot with its video spin, daily reward, settings sliders, share, ads, vibration and reminders. None of it shows up here, so a test that fails on coins or a missing sound leaves a dump that doesn't explain why.

I'll add one "device:" line after the music line. It will carry AudioListener.volume and the MobileAds counters (ShowingBanners, ShownInterstitials, ShownRewardedVideos). It will also carry Handheld.vibrations, the scheduled reminders from UniLocalNotification.Scheduled as delay plus message, and the Social.reported entries as key and value. Those are all fake-host state, so one compact line is enough.

Next comes a line per AudioSource other than the music that is either playing or has recorded one-shots. A playing source shows its clip and loop flag. A silent one shows its last one-shot and the count. I have to use oneShots.Last() only in the non-playing branch, where the filter guarantees Count > 0. The playing branch assumes a clip is set, which probably holds for these sources, but I should check. I add panStereo as well, since pan matters for some of the effects.

Sliders get their value, so the sound and vibration settings' slide state is visible. Text keeps its existing format and gains a colour suffix only when it is not white. That keeps existing expectations on white text unchanged.

F is reused for the floats. A test should confirm that a rewarded video bumps the video count in the dump. It should also confirm that a one-shot like se_slot_reward appears under the slot's path.